When a report's grid is saved and the project resend fails, the save crashes: ConnectorManager returns null, and the loop that adds connector rows then throws. Saving in that case should do nothing and return quietly instead of throwing.

Right now the save method looks up the project, and returns early if it is null. It then builds the ConnectorData list from the table and asks ConnectorManager for an EntityManager. The existing comment already says that ConnectorManager can return null when the project resend fails. The foreach over the connector data still uses mgr without a check, though, so the first Add call dereferences null and throws. The fix is the same early return already used for a missing project: if mgr is null, stop before the loop and save nothing. I'm rewording the comment so it describes the new outcome.

I'm not changing ConnectorManager itself to throw or to return an empty manager. Other callers probably depend on the null contract, and that still needs a look. A test should make ConnectorManager yield null and check that saving neither throws nor persists any rows. A second test should check that the normal path still appends rows to the existing manager.